The transaction-mode method converts its `transactionMode` argument to a bool and stores it in a variable called `pMode`. The name suggests page mode, but the method also checks a separate page-mode flag, so readers misread the checks. The variable should be named for what it means, whether the caller is entering or leaving, with no change in behaviour.

The method turns `transactionMode` into a bool with `Convert.ToBoolean`, so any nonzero value means entering and zero means leaving, and stores it in `pMode`. That local is then compared against `_MPosConnection._PageModeInOut` and `_MPosConnection._TransactionModeInOut`, and is finally assigned to both `this._TransactionModeInOut` and the connection's flag. In the page-mode check, `pMode && _PageModeInOut` reads like two page-mode conditions, when the first is really the enter/leave request. I will rename it to `enable` in every place it appears in this method. I am choosing that over trying to rename the fields, because the fields belong to other code and are shared with it.

This is a pure rename. Entering is still refused while page mode is active, a repeated enter still throws, a repeated leave still clears the buffer, and both flags are still set before any buffer work. Nothing outside the method refers to the local, so no other code needs to change. Existing tests for entering, leaving, and the page-mode refusal should pass unchanged. The tests do not need to care about the new name.